The print panel shows placed items badly. Items that were never scaled, or were saved at normal size, render collapsed to nothing because their scaling loads as zero. Texts, tables and arrows also lack templates for how they look. Every placed item should appear at its own size with its real content.

Right now the panel wraps each item in a ContentPresenter and builds a TransformGroup with a ScaleTransform of item.Scaling and a RotateTransform of item.Rotation. An item keeps a scaling of 0 until someone scales it, and a scaling of 1 is not saved, so it loads back as 0. With 0 the ScaleTransform collapses the element to nothing. I treat 0 as 1 right where the transform is built. I could instead change the default in the data classes, but that would touch every item type and probably the saved form as well. Any scaling that isn't zero still passes through unchanged. A test should check that scaling values of 0 and 1 both render at natural size, and that 2 still doubles the size.

The ContentPresenter has no template to pick up for these items, so the panel has nothing to draw. I merge the print resources dictionary into the panel's Resources in the constructor. Those templates depend on the new content converter to show text, table cells and arrow lines. I still need to check that the pack URI resolves in the Lanvemex assembly.